View models wired up by this service-injection extension only get their services during the initial build. Builds that happen after injection, such as children added later to an already built view model, should also get service injection, in both the normal and the custom-builder path.

Right now the extension registers `serviceBuilder(sBuilder)` as a build dependency with `wrapExceptions: true`. It does this in two places. One is the fallback for a root builder that isn't an `IViewModelBuilderInternal`, where it logs an error and registers with no priority. The other is the internal path, which registers with `ViewModelBuilderPriority.Services` so that service field setters are ordered ahead of other prioritized dependencies.

The build-dependency API is moving to a flag that states whether a dependency takes part in builds after injection, not whether its exceptions are wrapped. The children builder now schedules only the children added since its last `Build`, so later builds are real. Service injection is what those late builds need, so I'm passing `supportsPostInjectionBuild: true` in both branches.

Changing only the internal branch would leave apps that use a custom builder silently missing services on later builds. The fallback branch still logs its error and still takes no priority. The internal branch keeps `ViewModelBuilderPriority.Services`.

`serviceBuilder` can now run more than once for the same owner, so it probably needs to tolerate that. I still need to check that. I also need to check what replaces the old exception wrapping, and that the interface declarations and any other callers use the new parameter name.

A test should build a view model, add children afterwards, and assert that they receive their services. It should also assert that services still come first under the internal builder, and that the non-internal path still logs its error.